The GetUnusedItems code-review macro no longer matches the shared macro base API, which now takes item types as an array and query execution with explicit options and parameters. The macro needs updating so it builds and behaves as before alongside the other macros.

Right now GetUnusedItems passes a single VEItemType.RootTag to the base constructor, and it calls ExecuteQuery with only the connection and query string. Other macros are being moved to the newer call shapes. They pass the item type as an array, as in new[] { ... }, and they call ExecuteQuery with a false flag and Array.Empty<SqlParameter>(). The base class and the extension probably no longer accept the short forms, so this macro has to follow.

I'll wrap RootTag in a one-element array. For the query call I'll use the same pattern as the other files: false plus an empty SqlParameter array, because the query is already fully built and takes no parameters. I'm choosing the literal empty array over adding an overload, so every call site reads the same way. The file may also need using directives for SqlParameter and Array.

A test should check that the macro still registers against RootTag only, with priority 520. It should also check that the query result still flows through TransformListToHierarchy unchanged.